Lists that stay open go stale. The order list's card wait does not count down while the list is open. A card is not redrawn when its customer sits down or when a served order is replaced, and other scrolling lists only update when scrolled. Open lists should always show the current state.

Short stories also need to chain. Hiyori's story at her level 1 should follow story 1 once that is read, and her character page should list her stories, with locked ones opening nothing. The message room should show the visitor at the tile the message is left on.

The light scroll, SavingScroll, reuses a handful of row objects. Today it calls Place, and so onUpdateItem, only for a row that wraps from one end to the other while scrolling. A row whose data index does not change is never told to redraw. So the order list's card keeps the minutes and seconds it was first drawn with. After calling a customer with a diamond, the card still shows the coming-soon state rather than a cancel button. After serving an order, the card still shows the served one. The voice list has a comment admitting its playing marker falls behind until the next refresh. That is the same cause.

I want the scroll to finish its reordering and then place every item at firstIndex_ plus its position, each frame it updates. Then every screen's row callback redraws from current data without knowing what changed. The alternative the code suggests is for each screen to trigger a refresh when its state changes, as the category tabs do now by hand. Those tab handlers reset every tab's bt_cate_all spot and interactable flag, then mark the tapped one. Per-screen refreshes would scatter the fix and miss cases such as a timer ticking. I drop the manual tab redraw in the two places that have it. Probably their drawing then comes from the per-frame update path, but I need to check that it really sets the selected tab from tempTabIndex_ before relying on it. The stale-marker comment on the voice list goes too.

The cost is that every row callback now runs each frame while shown. So the callbacks must be idempotent and cheap. Setting spot tags and button states repeatedly has to be harmless, and nothing in them may start an effect or sound on each call. I should look over the existing onUpdateItem handlers for that.

The short-story side needs story 2 to open at Hiyori's level 1 once its parent, story 1, is read. After the level-2 story, the next one plays straight away. Each plays once. This changes the existing level-up flows, which now page through both stories. The character page needs its story list: a row per story, with the locked one opening nothing. For the message room, the touched floor tile should be where the visitor walks and where the message is stored. The owner then sees the visitor there.

The tests should pin each of these from the outside. I add a Wait helper that reads num_minute and num_second from the first card's spots. Left open for 90 frames, the wait must drop. After the diamond call, btn_cancel must be active without reopening the list. After the first sandwich is served, neither btn_offer nor btn_cancel may be active, since the customer for the replacement order has not come.

The user-data test expects ActiveShortStoryID to be 2 after story 1 is read, and 0 after story 2. The character test expects two rows under UIO_Story. Row 2 must leave no Story(Clone). Row 1 must page through its text, report Player/ReadStory, and leave IsReadShortStory(2) true. For the room, a Tile helper takes a transform's x and z as integers. It expects (2, 2) for the visitor's avatar and for the second avatar in the owner's room.